Several view pages use local variable names that say nothing about what they hold: isExistingDataExist and isExistingDataExist2 in the child-answer check, plus temp, temp2, element, Maps, chkSite, _Data and similar in other views. Anyone reading this code has to work out each query before the surrounding conditions make sense. These variables should have names that say what the query finds, and the app should behave exactly as it does now.

In this block, two queries run against GetAllExisting_Actions. Both match the child as either NLevel2 or NLevel3 of subSec_item.OriginNPK, with the same TierNpk, the same Tier equal to NavParams.LocationLevel, and the audit whose OriginNpk is NavParams.AuditNpk. The first keeps actions whose cActionType is neither "S" nor "I". The second keeps only type "C". The child is answered only when both return null. The names isExistingDataExist and isExistingDataExist2 hide that difference. I'm calling them openAction and completedAction, reading "C" as probably meaning completed. The rename is purely local, so the filters, the FirstOrDefault calls and the null checks all stay the same.

The first filter does not exclude "C", so any type-C match already makes openAction non-null. That means the second check currently adds nothing, and openAction is a looser name than the filter behind it. That redundancy should be looked at separately rather than in a rename pass, so the comments and logic stay as they are here. The same kind of rename applies in the other views: redSl2Actions, dueDateList, savedAnswer, hazardAudits, switchedOffPrompts, answeredQuestions and TextBased. Each is local, so nothing outside the method refers to them. Since behaviour must not move, a test should check that for a set of existing actions across types S, I, C and others, the same children are answered as before.